Clicking a top-level menu button that has a target screen fails: the screen does not open, the menu does not hide and OnClick is not raised, because the code assumes the button has a parent animator. Separately, clicking an outer button without a screen runs its collapse twice and signals the interface going up twice. Each click should act exactly once, and without errors.

In the target-screen branch of the click handling, after disabling the interface buttons, the code calls SetBool("Hide") and SetBool("Outher") on parentAnimator with no check. The comment itself says parentAnimator is null for top-level buttons, so clicking one throws before the rest of the click completes. I'll guard those two calls with a null check, the same way the later branch already guards its parentAnimator. I won't look up an animator some other way: a top-level button simply has no parent level to adjust.

In the later-level branch, the sequence runs twice in a row. It hides every sibling's Animator, clears "Outher" and "Hide" on this button, calls appController.InterfaceUp() and updates parentAnimator, and then a second loop over the siblings follows, probably repeating the same steps. I'll remove the first copy so each step happens once. The sibling loop still needs every sibling to have an Animator, so I'll leave that comment in place. Tests should check that a collapse raises InterfaceUp exactly once, not just at least once. They should also check that clicking a top-level button with a screen activates that screen, fires OnClick once and turns the menu's "ON" flag off.